The copy helpers in Zentalia.Domain.Helpers.Copier are clumsy to use. The two-type CopyTo has to be called as a static method rather than fluently on the source object. The same-type CopyTo copies every public property with no way to skip any. Callers need to call both as extensions and to leave named properties out, for example ones with no setter.

Right now the two-type CopyTo<TSource, TDestination> in Copier is a plain static method, so callers must write Copier.CopyTo(source, dest). The single-type CopyTo<T> is already an extension, but it loops over every property of typeof(T) and calls SetValue on each one. Any read-only property makes it throw, and a caller cannot protect fields it wants to keep on the destination. I'll mark the source parameter of the two-type overload with this. I'll give the same-type overload a params string[] excludeColums that filters Ps by name before the loop. The OnlineRegister Copier already has this excludeColums shape, so matching it keeps the call sites consistent.

Using params means existing calls with two arguments still compile, but a same-type call a.CopyTo(b) now binds to the two-type overload, because it applies in normal form while the params overload applies only in expanded form. With both overloads now extensions, a call like a.CopyTo(b) where a and b have the same type probably needs a look to see which overload wins. Name matching is exact and case-sensitive. The doc comment should describe the exclusion. A test should check that an excluded property on the destination keeps its value, that excluding a read-only property stops the throw, and that the empty params case copies everything.